The equation-logging helper that the NZS 3404:1997 equation classes call has a reworked signature. Its format arguments are now passed differently, and its priority argument has a different name. The bracing-load equations, such as the ones that combine beam, top and bottom vertical components with an optional times factor, still use the old calling form and need updating to match. After the update, each equation must log exactly the same text as it does today, in both the times-factor and plain branches, at high priority. That keeps calculation reports unchanged.

Each of these equation classes branches on MustApplyTimesFactor(TimesFactor). In the times-factor branch, AddEquationToLog receives a template that goes up to {14}. In the plain branch the template goes up to {13}. After the template comes a flat run of string arguments. The first six are marker tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"). Then come the nomenclature display names, the times factor string when it applies, and the ToSmartString values for V_Beam, V_Top, V_Bot and Result. The call ends with the named argument eLogPriority set to EQuationPriority.High. I count fifteen arguments in the first branch and fourteen in the second, which matches the highest placeholder index in each template.

The logging method's parameters are changing. The format arguments probably become a single array parameter instead of a loose variadic list, and the priority parameter is now called Priority. The existing calls therefore stop binding: the old named argument eLogPriority no longer exists, and the loose strings have to be gathered into one array.

I'll wrap the existing arguments in a new[] { ... } initializer and leave them in their current order, then pass Priority: EQuationPriority.High after it. A hand-built List or a helper that assembles the arguments would add noise for nothing. An inline array keeps each call readable and close to the old layout. It relies on every element being a string so that the compiler infers string[]. The marker literals certainly are. DisplayName and ToSmartString probably return string too, but if either returns something else the inference fails, so I need to check.

Order is the main hazard. The placeholders index by position, so one misplaced element quietly garbles the report without any compiler error. The value strings also wrap themselves in "{2}[" and "]{2}", which refers to the "~Unit1~" marker at index 2. Those wrappers have to stay exactly as they are. The times-factor branch puts TimesFactor between the result name and the component names, and that position must not move. Many other equation classes in this namespace use the same call pattern, including the horizontal, sin/cos and moment bracing loads. Every one of them needs the same rewrite, or the build breaks. The placement of the comma before Priority varies from file to file, but it does not affect behaviour.

A test should build a representative equation in each branch and check two things: that the logged string matches what the old calling form produced, with every placeholder resolved to the right argument, and that the entry is recorded at EQuationPriority.High.